The "Matbaa Teklif Ve Maliyet Fişleri" list has a quick-print action on its rows, but nothing covers it with a test. A regression where quick print opens the print form for the wrong quote, or for none, would go unnoticed. Please add coverage showing that quick print on a focused row opens the print design form bound to that row's quote.

The list form is FormMatbaaTeklifVerilenler, and its grid is gridViewliste. The context menu calls hızlıYazdırToolStripMenuItem1_Click, which probably reads the focused row's TeklifId and opens FormYazdirDizayn with that id in GelenYazdırilacakBelgeFisId. I only need a test. The other tests in this class already use ObroTiaOrtami, Oturum, MenuAc, Acik, Alan and Cagir, so I follow the same pattern and do not touch the form. The one thing to pin down is that the id passed to the print form equals the seeded quote's TeklifId.

For setup I seed one Teklifler row with Turu = 2. I infer that this is the printing-quote type the list filters on, but that still needs a check. The row gets the cari with code 120.01, an MT0001 number, today's date and zero states, and I save it through Erp_EntitiyEntities before the menu opens so the grid loads it. Setting FocusedRowHandle to 0 assumes this is the only or first row, which holds in the fresh environment. I invoke the handler through reflection, as the neighbouring tests do, so no UI clicking is involved. Acik<FormYazdirDizayn>().Single() also asserts that exactly one print form opened.